The notes at the top of this part of PlayerController mislead readers. They suggest LAbsattack, Aiblockhit and attac1sound are the only coroutines Update starts, and that the touch handlers set every input flag, isblockhit included. The comments should say what the code actually does.

The header comment names LAbsattack, Aiblockhit and attac1sound as "the three coroutines Update starts". Update probably starts others as well, so a reader could take this list as complete and miss them. Saying these are three of the coroutines Update starts keeps the list accurate without listing every coroutine here. The comment above isAttack1, isAttack2, isplayerblock and isblockhit says the touch handlers below set them. From what I can find, no handler or other code ever assigns isblockhit, and that is worth confirming once more across the project before I write it down. Update reads isblockhit and clears it like isAttack1 and isAttack2, so anyone tracing blocked hits would otherwise look for a setter that does not exist.

This is a comment-only change. Start, the handlers and the coroutines keep their behaviour, so there is nothing to test beyond a clean build. The related notes in other files, such as the Update summary about when isplayerblock is cleared, are being corrected alongside this one, and this header should stay consistent with them.